Several storefront displays check a variant's inventory unit type, and product component types, against the bare number 1. Nothing says what that value means, so the rules are hard to read and easy to get wrong. The checks should use named values for these types.

In the ProductList Standard6 display, the add-to-cart branch turns on AllowInternetOrder and EnableQuantity only when the product allows internet orders, both the product and variant DynamicFormCode parse to CodeType.Integer, and variant.InventoryUnitType equals the literal 1. The nearby comment also just says "inventory unit type of 1". That 1 is a magic number. The same literal appears in the wish list, another product list, showcases and quick order, and ComponentType == 1 appears in product detail and a controller. I'll compare against Global.ProductInventoryUnitTypes.Regular and Global.ProductComponentTypes.Cumulative, each presumably defined as 1, rather than a local constant in each file. That way one shared definition names the meaning everywhere.

Behaviour must not change. Regular has to be a constant of the same type as InventoryUnitType, with value 1, so the comparison compiles and gives identical results. I still need to confirm that in Global. The CodeType.Integer test here differs from the None/Client/ProductVariant tests in sibling files. I'm leaving that alone because it is outside this refactor. A test should pin that a variant with unit type 1 and Integer codes still gets AllowInternetOrder set, and any other unit type does not.